The end-to-end smoke test passes through the adrenaline gauge and a trap, but it never checks what the player actually sees there. It should confirm that hovering the adrenaline button shows its tooltip title and description, and that a sprung trap raises a "Triggered" floating text on the board. Otherwise regressions in either can slip through unnoticed.

The walkthrough already hovers the first power slot and asserts its tooltip. It already walks Artus Cimber onto the trap at square (2, 2) and checks that the log line "Artus Cimber sets off a trap" appears. What it does not cover is the adrenaline button's hover tooltip or the floating text a trap produces.

I'll add a hover on Hud + "General/Adrenaline/Activate" right after the power tooltip check. Then I'll compare the texts under "General/Adrenaline/ToolTip" against the title "Adrenaline" and the description "Defeat monsters to fill the gauge. A rush now lasts 0 turns." At this point the gauge is empty, so "0 turns" is the right expectation. After the trap log assertion, I'll check that Texts("Texts") contains "Triggered".

The floating text may fade, so I'll assert it straight after the log line and before PlayUntilAHeroTurn moves on. The trap tests in the board suite are gaining the same "Triggered" expectation for a failed roll, so the wording stays consistent between them.